When a theme is applied, row items and attribute slots (PK, FK and the like) on an entity keep showing their old brushes, because their bindings are not refreshed. They should pick up the current colours at once, so a theme change shows on existing diagrams without reopening them.

This class already implements property-change notification. OnPropertyChanged is protected, and NotifyPropertyChanged is internal and raises PropertyChanged for whatever name it is given. It holds per-slot brushes such as _pkBackground and _pkForeground. Theme-applying code elsewhere has no named way to say "refresh this row item" or "refresh this slot's brushes", so bindings on those brushes probably never re-read them. I want two small internal entry points. One raises the notification for a single row-item property. The other raises it for the slot's Background and Foreground together, since a slot's colours always change as a pair.

I could raise PropertyChanged with an empty name to refresh everything. That would re-evaluate every binding on the object, though, and the targeted names are cheaper and clearer. The risk is that the names are built as strings, so a caller's slot prefix must match the real property names exactly. The compiler won't catch a mismatch, and I still need to check each call site. With no subscribers, the null-conditional invoke makes these calls a no-op. A test should subscribe to PropertyChanged and assert that the slot call raises exactly two events, slot plus "Background" and slot plus "Foreground". It should also assert that the row-item call raises one event with the given name.